The boss battle has no status effect that raises or lowers how often a unit's actions miss. Designers want two new states for skills and items: one that raises the miss rate, counted as a buff, and one that lowers it, counted as a debuff. Each must be sorted onto the correct side of the buff/debuff split, so it ends up in the right per-unit list and is shown and handled like the other states of its kind. The existing states must keep working, and the documented split point must stay accurate.

The buff enum in BattleControl decides a state's kind purely by its numeric value. CheckPositiveState returns true for anything below PositiveBorderIndex, currently 14, so None and every state through ForceDratania (13) count as positive and go into unitBuffs. Everything from AttackDown (15) up to SelfDestract (24) goes into unitDebuffs. BuffMaxNum (25) is the count. The comment at the point where buffs are stored explicitly warns that new types have to be numbered on the correct side of that border.

I put IncreaseMiss at 14, directly after ForceDratania. That moves PositiveBorderIndex to 15 and renumbers the debuffs from 16 to 25. I append DecreaseMiss at 26 at the end of the debuff block and move BuffMaxNum to 27. The alternative is to keep the old numbers and place both new entries after SelfDestract, but then IncreaseMiss would fall above the border and be filed as a debuff. The only other fix would be special-casing it in CheckPositiveState, which breaks the simple "below the border" rule that the comments describe. Renumbering keeps that rule intact. The two comments that spell out the border (14 → 15, and "0 through 13" → "0 through 14") have to be updated so they don't mislead the next person.

The risk is anything that stores or compares buff types as raw integers. Examples are master data or server values giving buff ids, arrays sized by BuffMaxNum, and inspector-serialized enum fields. Those probably need a look, because every debuff value shifts by one. Systems that read unitBuffs directly, such as the agility ordering in TurnOrderControl, should not care as long as they use the named members. A test should check three things: CheckPositiveState is true for IncreaseMiss and false for AttackDown and DecreaseMiss, a buff of each new type is stored in the expected list, and the explicit values of the existing names match their new numbering.